The report forms in Dravevo.Reports still declare and build their ribbon controls using the old Swil-prefixed host types, such as SwilTextBoxHost and SwilButtonHost. The shared control library now exposes these controls under the Brironex prefix, so the report code has to use those names. That keeps the reports compiling against the library and keeps naming consistent.

In this report form, the txtAmount and btnParameters fields are typed as SwilTextBoxHost and SwilButtonHost. They are built in the constructor: the text box with the same arguments the other reports use (the name, the caption, two widths, a flag and an index), and the button with its name and caption, where other reports call the button constructor with no arguments. The shared ZenroLor control set is moving from the Swil prefix to Brironex, so these references have to follow. The other report files do the same for their ribbon tabs, groups, labels, check boxes, combo boxes and radio buttons. I only rename the types and pass the same constructor arguments, so IsInteger, Width, the Click handler and the rgb2 item wiring stay exactly as they are.

I won't add aliases or shims that keep the Swil names alive, because having two names for one control invites drift. The real risk is a leftover Swil reference in a file I don't touch, so I still need a project-wide search for "Swil", including casts such as the ones to SwilComboBox. A clean build is the main check. After that, a quick look that the Payment Amount box still accepts only integers and that Parameters still opens its dialog.